When the coordinate plane is unset (zero), it should fall back to XY, as the comment there says. Right now an unset plane stays zero, because the fallback only checks for a value that is already XY and so does nothing. Separately, the method that clones the line reads angle-unit settings it never uses.

The defaulting block says zero means unset. The plane should become XY and the direction should become PosX. MeasurementDirection is handled correctly by comparing against enmMeasurementDirection.Unknown. CoordinatePlain, however, is compared against enmCoordinatePlain.XY and assigned XY when it matches, and is otherwise left alone. That is a no-op, so an unset plane of zero goes on into the step loop as an invalid value. The fix is to compare CoordinatePlain with 0. I don't want to assume the XY member is zero or add a new named enum member. The comment speaks of zero, and a literal 0 converts implicitly to any enum. A test should show that a plane of zero ends up XY, and that XZ or YZ set explicitly are kept.

In the line assessment method, angleUnit and angleUnitFormat are read from Config.GeneralSettings and never used. Those reads can go. Another place is doing similar dead-local cleanup alongside.